The `Mid` string helper has cryptic parameter names (`s`, `a`, `b`), so callers must rely on a comment to learn that the start index is 1-based and the last argument is a length. Give it self-describing parameter names, matching neighbours like `StringRight(value, length)`, without changing its behaviour.

Right now `Mid(string s, int a, int b)` strips the "LITERAL::" prefix from `s` and returns `Substring(a - 1, b)` re-prefixed with "LITERAL::". The names say nothing, and the comment has to explain that `a` is 1-based and `b` is a length. Its neighbour `StringRight` already uses `value` and `length`, so naming them `value`, `start` and `length` makes `Mid` consistent. Once `length` is in the signature, the comment only needs to state that `start` is 1-based. It keeps the example and the note that out-of-range values throw.

The body stays the same apart from the names. It still subtracts one from `start` and still passes the arguments straight to `Substring`, so out-of-range input keeps throwing. Callers that pass positional arguments are unaffected. Any caller using named arguments like `a:` would break, so I should search the project for them. A test should check that `Mid("LITERAL::abcdef", 2, 3)` still returns "LITERAL::bcd".